The snake AI code has two small readability problems. The helper that checks for danger ahead is misspelled as FindOhterSnakeAhead, so the name reads badly and is awkward to search for. Both the AI and player snake set their nickname label by calling ToString() on a value that is already a string. I want the spelling fixed and the redundant conversion dropped, with no change to how the snakes behave, so the code is easier to read and maintain.

FindOhterSnakeAhead sets safety to Danger and returns true when the point five units ahead falls outside cAlivingBoundary, or when another snake's head is within five units. It has no access modifier, so it is private to this class. Its callers are the avoidance check with its 0.5 second cooldown and the two avoidance coroutine loops. Renaming it to FindOtherSnakeAhead and updating those three call sites is enough. I still need to search the project for the old spelling in case anything refers to it by string, such as SendMessage or Invoke, but I expect nothing does. I am renaming it outright rather than keeping an alias with the old name, because a private misspelled alias would only keep the typo alive.

snakerName comes from GameData.RandomNickname() here and from GameData.PlayerName in the player snake. It is assigned directly to nickNameTM.text, so it is already a string and ToString() does nothing except throw when the value is null. Dropping it in both classes means a null name would set an empty label instead of throwing. That edge case does not arise if the nickname sources always return a value. Nothing else changes. Checks should confirm the project compiles, nicknames still show on AI and player snakes, and AI snakes still turn away from the boundary and nearby heads as before.